Characters that have a secondary sprite but no back limb crash or draw wrong when rendered, because the back layer is fetched from an invalid sprite group. Separately, one branch of a character check reports success when it should report failure. Both need to behave correctly.

When SecondarySpriteIndex is not -1 and BackLimbIndex is -1, the drawing code sets backGroup from GameMain.SpriteGroups[-120]. It then uses backGroup.Slots, indexed through Character.FrameTable for the current AnimFrame, and draws that tile before drawing from secondaryGroup. A negative index into SpriteGroups is probably out of range, so this either throws or picks the wrong group. Group 59 is the intended back-layer group for this case, so I point the lookup there. I should still check that index 59 exists in SpriteGroups and that its Slots cover the FrameTable values used here.

Later, an else branch inside a nested condition returns true, and the method also ends with return true. That makes the branch useless and lets a failing case pass, so that branch should return false. A test should draw a character with a secondary sprite and no back limb and confirm nothing throws, then check that the failing path now yields false.